The buffer files that the programmer keeps under the buffer folder are spelled differently depending on where they are used. Reading a chip area writes a file with one capitalisation, while the settings checks, the EXT_CSD handling and the programming paths look for another. On a case-sensitive buffer folder the files are then not found. The result is false "no file opened to buffer" warnings, register data read as zeros, or failures when the file is opened. Every part of the program should use one spelling of each buffer file name, so that what one part writes is what the others find.

The buffer files are named from mOpt.BufferPath plus a per-area name, but the spelling of that name is not consistent. The area-read routines in ClassFlash create the file as "\Buffer" & area & ".buf" with FileMode.OpenOrCreate. Everything that consumes these files uses all capitals: "\BUFFER1.BUF" for the register buffer, "\BUFFER2.BUF" to "\BUFFER4.BUF" in the BOOT 1, BOOT 2 and RPMB checkbox warnings, "\BUFFER5.BUF" to "\BUFFER8.BUF" for GPP1 to GPP4, "\BUFFER0.BUF" for the image size, and "\BUFFER" & area & ".BUF" in the address clamping and programming code. On an ordinary Windows folder these all resolve to the same file, so nobody notices. On a case-sensitive folder they are different names. The reader then fails to see what the writer produced.

The effects differ by caller. In this form, GetBufferExtCsd quietly falls back to 512 zero bytes when FileExists is false. SetBufferExtCsd has the same existence test before it reads, and its later steps still need a look. The checkbox handlers show a warning even though the data was just read from the chip. Worse, the ClassFlash paths open "\BUFFER1.BUF" with FileMode.Open and no handler, so they throw. The GetFileInfo(...).Length calls on the buffer file fail in a similar way when the file is absent.

I want one canonical spelling used everywhere, and I am choosing all lower case, "bufferN.buf". The writer already uses a lowercase ".buf" extension, so lower case moves it the least, and lower case is the easier convention to keep consistent. I considered adding a helper that builds the path from an area number so the spelling lives in one place. That would touch the signatures of many routines across several partial class files. For now I am aligning the literal strings. Each call site either concatenates area.ToString or hard-codes the index, so the edit is mechanical and easy to review.

This form has five sites: the two ExtCSD helpers for buffer1 and the three warnings for buffer2, buffer3 and buffer4. The GPP warnings, the address clamping, the image size lookup and the ClassFlash readers and writers need the same treatment. I also need to check every other place that builds a buffer name, probably including the code that loads a user's file into a buffer area and any code that deletes or clears buffers. One missed site brings back the mismatch. The comments that mention BUFFER1 or "BUFFER5.BUF" describe the same files, and I will make sure they do not mislead.

One edge case is existing buffer folders. On a case-sensitive folder, files saved earlier as "BUFFER1.BUF" will no longer be found after this change. That is the same failure users already see from the other direction, but it is worth noting. On a case-insensitive folder nothing changes for existing files. Another point is that OpenOrCreate does not truncate, so the writer's behaviour on an existing file stays as it is. Only the name it resolves to changes.

A test should use a case-sensitive buffer folder. It reads an area into the buffer and confirms that a file named "bufferN.buf" exists. It then checks that the matching checkbox warning does not fire and that GetBufferExtCsd returns the file contents rather than zeros. A search of the source for "BUFFER" and "Buffer" inside path strings should find no remaining mixed-case names.